Revision entities in the RevisionStorageFix group accept saves, updates and deletes from any NHibernate session that has no RiaSession attached. A RiaSession without the right AllowRevision flag is already refused. The stereotype configuration refuses both cases, so revision storage enforces different rules depending on which class backs it. Writes from a plain session should be vetoed here as well, so that every revision class applies the same rule. The comments should describe that behaviour accurately.

Right now the ILifecycle handlers OnSave, OnUpdate and OnDelete veto only when TryGetRiaSession succeeds and the mode lacks the matching flag: AllowRevisionAdd, AllowRevisionUpdate or AllowRevisionDelete. When no RiaSession is found, the AND short-circuits and the write goes through. The comment calls this deliberate and says it is unlike the stereotype configuration. It also names RevisionStorageFix as the required flag, but the code tests AllowRevisionAdd, so the comment is wrong as well.

The fix is to turn the condition into the stereotype form: veto when there is no RiaSession, or when its mode lacks the flag. I could add a separate early-return check for a missing session, but the one-line negated-OR form already used by the stereotype class keeps the classes easy to compare. It also keeps the out variable pattern the same. I'll rewrite the OnSave comment to say the rule now matches the stereotype configuration and to name AllowRevisionAdd. The two sibling RevisionStorageFix classes need the same change, and the stereotype class's comment stops describing itself as the opposite of them.

One risk: any code path that today writes revisions through a bare NHibernate session, such as maintenance jobs, migrations or tests, will now get a veto. I'll need to check for those callers. Tests should cover all three operations in each class for three cases: no RiaSession, which is vetoed; a RiaSession without the flag, which is vetoed; and a RiaSession with the flag, which is allowed.